This test class's Build() assembles its whole scene by hand: the camera with its ProCamera2D components, the left and right walls, the managers, the achievement manager, the effect manager and a fully wired player fish. That scaffolding probably duplicates setup that other tests share, so any change to the scene needs edits in several places, and this file depends directly on the camera plugin. I want this test to use the common scene setup while keeping its own level, achievements and player level caps.

Build() currently creates everything itself. It makes a tagged "Main Camera" with Camera, ProCamera2D and ProCamera2DNumericBoundaries. It places walls at -20 and 60 with the LeftWall and RightWall tags, and adds GameManager, GameSettings and SoundManager. It populates an AchievementManager with richestFin, justInTime, allthestarfish, level.achievement and the extras, then fills an EffectManager. It builds a player fish with Rigidbody2D, CircleCollider2D, Animator, a PlayerLife of 3, movement speed 60 and a "Mouth" BiteAttack used for both bite and spin. That copy drifts whenever the shared setup changes.

I'll replace those blocks with the shared builders: LevelCamera, Walls(-20, 60), Managers, Achievements, Effects and Fish. These probably live in a common test base outside this file. Once the camera is built there, this file no longer needs the ProCamera2D using. Only player.levelCaps stays here, because it is specific to this test. The level manager setup that follows stays the same.

Before I rely on the builders, I still need to check that they match what this test expects. Fish() should give life 3, speed 60 and the shared BiteAttack with DamageType.Bite, and it should fill the player. Achievements() should assign the three named fields and build the list in the same order: the three named achievements, then level.achievement, then the extras. If the helpers differ anywhere, tests that count lives, depend on speed or check achievement order could change quietly. The existing tests in this class should pass unchanged, and that is the check that matters. It would also help to assert that the player and the achievement manager end up configured as before.